New entities created during customer registration and card activation end up without identifiers assigned by the application. The same is true for franchise, branch office and staff records. Dependent records also fail to share their principal's key: a customer should carry its person's id, and a customer-card link should carry its card's id. Every new record needs a valid, consistent key before it is saved.

Right now, when a customer registers, the code looks up a Person by UidCode and UidSerie, falls back to a bare new Person, and builds a Customer that references it without setting any Id. Card activation works the same way. It makes a bare Card when none exists, then wraps it in a CustomerCard that has no Id. The context probably no longer generates these Guid keys on insert, so they have to be set in the domain code. Customer and CustomerCard look like one-to-one dependents whose key is also the principal's key, which is why they should reuse person.Id and card.Id rather than take fresh Guids. A Person found by the lookup already has an Id, so only a new Person gets Guid.NewGuid(). The same applies to an existing card.

The franchise and group services need the same treatment for BranchOffice, FranchiseStaff, FranchiseGroup, GroupStaff, Person and Staff, where Staff takes the person's Id. A test should register a customer both for a brand-new person and for an existing one. It should check that customer.Id equals person.Id and is not Guid.Empty. It should also check that a new CustomerCard's Id matches its card's Id.